The SQL generation workflow treats its `columnSql` variable as two different types. The typed data context declares it as `Welririx.DataDistribution.Column`. In this file, though, expression 192 (the reference to `columnSql`) still builds its location and delegates for `Welririx.DataDistribution.SQLGenerators.Schemas.Entities.Column`, and it matches the expression text that casts to that type. The workflow should agree on one `Column` type, the `Welririx.DataDistribution` one, everywhere it touches `columnSql`, so the reference expression resolves and binds correctly.

In this file, expression 192 is handled in three places. Two are `GetLocation` branches: one goes through `__implmentationCompiledDataContextCache[21]` and one builds a fresh `SqlGenerationWorkflow_TypedDataContext37`. The third is the text lookup that maps an expression string to id 192. That lookup applies only when `isReference` is true and `SqlGenerationWorkflow_TypedDataContext37.Validate(locations, true, 0)` passes. All three name `Welririx.DataDistribution.SQLGenerators.Schemas.Entities.Column`. The lookup compares against the literal text "((Welririx.DataDistribution.SQLGenerators.Schemas.Entities.Column)(columnSql))".

The data context is moving to `Welririx.DataDistribution.Column` for the `columnSql` property. The same applies to its `__Expr192Get`/`__Expr192Set` and their `ValueType___` wrappers. Once that happens, this file no longer fits. The `System.Func<...>` and `System.Action<...>` built from `ValueType___Expr192Get` and `ValueType___Expr192Set` would name a type the methods no longer return or accept. The text comparison would also keep looking for a cast to the old type, so the reference to `columnSql` would not map to 192.

I could try to bridge the two types instead, for example by converting at the location boundary. Nothing here suggests the two `Column` types are interchangeable, though. The variable's declared type is the single source of truth, so I am aligning this file with it. The generic argument of both `GetLocation` calls, both delegate types, and the expected text all become `Welririx.DataDistribution.Column`. The `isReference` and `Validate` conditions, the cache slot 21 and the data context class stay as they are.

Expressions 191 and 193 are untouched. There is a second, read-only declaration of `columnSql` at variable offset 13, and it changes type as well, so any other expression in this file that reads `columnSql` probably needs a look for the old type name. The other file also switches its `RewriteExpressionTree` calls from the static `SqlGenerationWorkflow_TypedDataContext33_ForReadOnly.` form to `this.`, which is independent of this rename. While I am in the header comment, I also want to record some facts about the workflow's expressions. It should list which expression ids have neither text nor a getter: 0, 9-18, 20, 22, 62, 86-90, 94-99, 101, 108-112, 119-123, 142-143, 152-154, 157, 169, 179-181, 241-243 and 301. It should also list which contexts hold only those and so are not written: 5-7, 20, 24-28, and the non-read-only 8, 9 and 19. That way nobody goes hunting for them later.

A test should resolve the text "((Welririx.DataDistribution.Column)(columnSql))" as a reference with valid locations and check it yields id 192. It should check that the old `Schemas.Entities` text no longer matches. Finally, it should get a location for 192 through both paths, set a `Welririx.DataDistribution.Column` value and read the same instance back.